Wrapped text breaks badly when a word wider than the line comes just before a forced break (`$` or newline). It should stay whole on its own line rather than being cut wrongly or failing. Tests should pin down how text is split into lines.

At a forced break, `splitString` checks whether the text from `breakPos` up to the break is at least `width`. If it is, it emits `msg.Substring(breakPos, rememberPos-breakPos)` and moves `breakPos` past `rememberPos`. When that stretch has no space, `rememberPos` is not after `breakPos`. The cut then gives an empty substring or throws on a negative length, depending on where `rememberPos` sits. I will guard that branch with `rememberPos > breakPos` so a spaceless line is kept whole. Splitting inside the word would change how everything else wraps, so I avoid it. `stringWidth` also matters here: an unmapped character hits index -1. I will make it add nothing, matching drawing, which skips such characters.

The test takes the font from a ticked `Game`. It pins five things. A trailing `$` yields a final empty line. Because the check is `>=`, "aaa bbb" at exactly its own width still splits into two lines. A long word is kept before "xy" at a width one pixel too narrow. Long words between forced breaks each get their own line. Wrapping an empty string returns 1.